The device lookups in this file filter on a bare DeviceClassId of 4. A reader cannot tell which device class that is without checking elsewhere. The other measurement data classes are getting the same cleanup. The filter should name the device class it means, so it reads clearly and stays in line with the rest of the data layer. Behaviour must not change.

Two sync methods here load GetAllDevices from a UserRepository and keep the devices whose DeviceClassId equals 4, outside their try blocks. The number says nothing about the device kind. The same pattern with 1, 2 and 3 is being replaced across the blood pressure, glucose and scale data classes by named members of the DeviceClassName enum. I want this file to follow suit. Class 4 should be Enums.DeviceClassName.ActivitySensor, and the variable name tensioMenterList is unclear next to that. I need to confirm that ActivitySensor's underlying value really is 4, since the cast to int has to keep the filter identical. Elsewhere the enum is referenced unqualified. Here I qualify it as Enums.DeviceClassName, probably because of how the namespaces are imported in this file, and that needs a build to confirm.

The redundant DeviceClassId != null test and the trailing comment stay as they are. The lookup also stays outside the try, so exception handling is unaffected. A test should check that both methods still select exactly the devices with class id 4.